The CAN sender's sendNamedCommand ignores the read/write mode the caller passes. Any mode given is silently replaced by a fixed read-only mode, so a caller that asks for a write or read-write send gets a read instead. The caller's chosen mode should go through to the command sequence unchanged, so commands run the way they were asked to.

In View_CANSender.sendNamedCommand the parameter list takes the command and the target when they are non-null. Then, if rwMode is non-null, it adds a newly built SMSRWModeForCommander(true, ReadWriteModes.ReadOnly) and not the caller's object. A comment even notes that any given mode is replaced by a fixed READ mode. So the rwMode argument only decides whether a mode entry appears at all, never which one. The fix is to add rwMode itself. I keep the null check, so a null mode still leaves out the entry, as it does now. I don't want a default read mode for null, because that would bring back the same hidden override for callers that pass nothing.

The test's Sender class copies how sendNamedCommand builds the query, and it hard-codes the same read-only mode. It has to pass rwMode through as well, or it stops matching the real view. That also changes the "Wake" test. It passes null for the mode today and relies on the substitution, since the Sender still adds the read-only mode for null. Now it should pass an explicit SMSRWModeForCommander(true, ReadWriteModes.ReadOnly), so the expected read-only send comes from the caller and not from the view. A further test could send with a write mode and check that the same mode object reaches SendQuery.